The FolderPair class names its fields Source, Target and Recursive. In practice it holds a file-type entry: a mask string that is matched without regard to case, a free-text description, and a flag that says whether the entry takes part in matching. The misleading names make the matching code hard to read and invite misuse. The fields should be renamed to say what they hold. Settings already saved on disk must still load.

FolderPair stores three values. The deserialization constructor reads them from the keys "fileName", "filePath" and "isItemChecked", and GetObjectData writes them back under the same keys. The file-type lookup returns true when an entry has Recursive set and Source, lowercased, equals the lowercased mask. So Source is really a mask and Recursive is really an enabled flag. Target probably holds a description. I'll rename them Mask, Description and Enabled, and rename the constructor parameters to match.

The comment in the deserialization constructor warns that the key names must match GetObjectData. I'll leave the keys exactly as they are. Renaming them would break settings written earlier, which is the one thing that must not change. Only the C# names change. I also need to update every place that uses these fields. The matching loop in the file-types class, along with its comment, needs to move to Enabled and Mask. The AppContext field Note seems to hold a move-destination folder, so I'll rename it MoveFolder the same way and keep its serialization key. Other callers, such as list views that fill or read these pairs, probably need a look too. A test should round-trip a FolderPair through serialization, check that the keys are unchanged, and confirm that case-insensitive matching skips disabled entries.